The VIP gift-pack test only checks that the pack's count drops to zero and the get button hides. It never checks that the purchase actually charges diamonds. I want it to also verify that the money bar's diamond display falls from 1200 to 400 after the buy, so a missing or wrong charge gets caught.

The test taps btn_get on the VIP view and then waits until the limit pack from getPlimitgoods(3)[4] has a count of 0. After that it asserts the button is inactive. That proves the pack is marked as taken, but a buy that never charged diamonds, or charged the wrong amount, would still pass. The sibling mall, shop and black market tests are getting the same extension, so this is the VIP case. The money bar label at ViewTree/TopLayer/MoneyView/lingshi/value shows the diamond balance. The shipped world starts at 1200, and the pack costs 800, so the label should read "400".

I'll fetch that UILabel through Client.Shown. I'll fold the text check into the existing Client.Frames wait, because the label probably updates in a later frame than the count. Waiting on the count alone could then sample a stale "1200". I'll keep the button assertion and add an explicit Assert.Equal on "400", so a failure reports the actual text.